The device test harness has no way to script a network outage partway through a session. Tests need to take the site away and then restore it between input lines, so that the app's behaviour when it loses and regains its connection can be checked.

Right now the helper joins the script lines, appends "quit", and hands a plain StringReader to AndroidDevice.Device.Run. Every line goes straight to the device. The site address lives in the PELVODEX_SITE environment variable, and I set it once before the run, so nothing can change it mid-session. I want scripts to say "site down" and "site up" and have that act on the environment at the moment the device reads that line. Setting the variable up front would be too early. A separate hook into the device would mean touching code outside this file.

My plan is to subclass StringReader and override ReadLine. On "site down" it saves the current PELVODEX_SITE and points the variable at 127.0.0.1:9, where nothing should answer. On "site up" it puts the saved value back. Both lines come through to the device as comments ("# site down"), so the transcript still shows them. Every other line, and the end-of-input null, passes through unchanged.

This has limits. A "site up" with no "site down" before it sets the variable to null. It probably also only works if the app reads PELVODEX_SITE each time it makes a request and does not cache it, which I still need to check. A "site down" with no "site up" after it leaves the dead address in the process after the run. A test should drop the site, check that the output shows the failure, bring it back, and check that the app recovers.